The test scene builds a rider whose crash setup doesn't match the game's. Every ragdoll bone carries its own trigger box and kinematic body, so crashes fire from the wrong parts. The rail has no crash side. The rider sits on a layer that the game treats differently. Crash tests need to show three things: a head hitting the ground crashes into ragdoll, a foot touching the rail mid-grind crashes with sparks, and the body running into the rail's side crashes, while the wheels still grind freely. The scene also has three separate back buttons where the game uses a single shared one.

Right now the rider builder makes every name in bones a small trigger box on RiderLayer, which is 14. Each box gets a kinematic Rigidbody and a crash_collision. It then makes rider_collider as a box, finds it again by name, destroys its BoxCollider and adds a trigger capsule. The rail gets a rail_collider, and a loose "Extra Crash Particles" object hangs off the player. The effect is that any bone brushing anything can crash the rider. The parts the game really listens to, such as the head, the feet, the handlebar, the frame and the wheel crash triggers, don't exist, so a test can't say "the head hit the ground" by name.

The layer numbers are part of the cause. The rail needs a crash side, a trigger the rider's body crashes into when it meets the rail wrong, and the game probably expects that on layer 14. That collides with the rider being on 14. I'll make 14 the rail crash layer and move the rider to 15. This is the riskiest part, because other code hard-codes the rider's layers. challengeController's riderLayers lists 14, 16 and 19 for ringing the bell, so it has to become 15. The bell test that calls CowBellRung(14) has to use 15 too. I still need to grep for any other literal 14 that means "rider".

For the rider itself, the bones become plain transforms. They are still needed as ragdoll targets, since a test reads the hip's velocity after the crash, but they no longer carry colliders or bodies. rider_collider is built directly as a trigger capsule with crash_collision and rail_collider. That moves the rail logic onto the rider and replaces the find-and-destroy dance. Then I add the named crash triggers: head_collider, both feet, handlebar_collider, frame_collider_trigger and the two wheel crash triggers, each with crash_collision. The wheel ones set ignoreRails, so a grind doesn't count as a crash while a foot on the rail still does. The extra crash particle controller goes on Head and SpineB, probably because it reacts where those parts hit. The rail gets a child trigger on the new crash layer, sitting below the grind surface.

For the back button, I considered keeping separate buttons per panel, but the game shares one BackButtonSolo that slides in when needed. So the trick-list and screenshot back buttons collapse into one MenuButton named BackButtonSolo, wired to DismissTrickListButtonClicked and slid with startsIn false. Slide has to grow that parameter. It should zero the "from" anchor's scale, and shrink the object when it starts out, which the main menu's Menu Button also wants. I need to confirm that this handler also closes the screenshot panel. The finish test will now tap BackButtonSolo and expect the Share Button label to go away.

An edge case is the wheel triggers. Without ignoreRails, a normal grind would crash the rider. A foot touching the rail during a grind must still crash, and the crash surface must read as grind.

The tests should pin down several things. The head entering Ground should give hasCrashed and isRagdoll, drop "player", push the hip with roughly three times the bike's velocity, play the ground-hit particles, zero the line score, and offer RESTART. Pegs on the rail followed by Left_Foot on the rail should crash with CrashSurface.grind and sparks. rider_collider entering the rail's crash side should crash. The bell should count layer 15 and not 0.